The manager JSON address update fails because each Manager row is written back while the SELECT's data reader is still open on the same connection. Most providers reject a second command while a reader is active. The migration needs to read the rows and update them in that one transaction without this conflict.

Right now the code runs "SELECT corresp_address_json, sro_address_json, manager_id FROM Manager" and loops over the live reader, rdrAssembly. Inside the loop it converts the address JSON and calls Update with the transaction and connection for each row. So an UPDATE is issued on a connection that still has an open reader. Unless the provider supports multiple active result sets, this throws. I could enable that on the connection string or open a second connection. The second connection would sit outside the transaction, though, and would lose the all-or-nothing commit that the comment describes. The simpler fix is to load the result into a DataTable, dispose the real reader, and iterate rows.CreateDataReader(). That way the loop body and its indexer access stay unchanged.

The Manager table is probably small enough to hold in memory. I should check how null JSON columns come through the DataTable reader, since the existing null handling depends on it. The comment about writing while the reader is open is wrong after this change and needs updating. A test should run the update against several Manager rows and confirm that all of them are converted and committed without a reader-open error.